When a route sheet is unloaded from the mobile device and a client on it collected payment for one of their invoices, the unload fails with an error saying invoice collections are not registered yet in the sale/delivery. A confirmed sale/delivery that carries invoice collections is also refused with "El cliente no tiene facturas impagas". Invoice payments taken on the route should be recorded against their invoices, the same way the billing screens record them, linked to the route sheet. Then the unload goes through and the client's invoice balance reflects the payment.

At the moment, unloading a client from the mobile data throws as soon as `cliente.CobrosFactura` has any entries. The comment there says the sale's confirmation, `TransaccionVentaEntregaCobro`, does not register invoice collections yet. On the transaction side there is a matching guard that refuses any `CobrosFactuas` entry with a positive total, with the message "El cliente no tiene facturas impagas". So both ends block the feature on purpose. Lifting it means removing both guards and giving the transaction something to do with those entries.

In the unload, I map each mobile collection to a `CobroFactura`: factura_id, montoCobrado, the payment form cast to int, and every retention field (IVA, Ingresos Brutos, SUSS, Ganancias, ComInd, Otras). I attach the list only to the first confirmation, following the pattern `ArticulosVendidos` already uses. The loop builds one confirmation per account collection, so putting the invoices on every iteration would register them more than once. The condition that decides whether to call the transaction also needs to count invoice collections. Otherwise a client who only paid an invoice, with no articles and no account payment, falls into the branch that skips the transaction.

In the transaction, I walk the `CobrosFactuas` whose `ObtenerMontoCobradoTotal()` is positive. I register each through `Repository_Facturas.AgregarCobroFactura` on the same connection and transaction, so it commits or rolls back with the sale. It carries the date, user, visit (0 when there is none) and `hojaDeRuta_id`. I should check that `AgregarCobroFactura` is fine being called inside an open transaction. Tests need to cover two paths. A direct sale with an invoice collection should show the cobro on the invoice and an updated billing balance. An unload whose mobile file contains a `CobrosFacturas` row should store montoCobro with the sheet's id.